The private helper in RobotMods that keeps the core, battery and aux mod indices in range is named as if it clamps, but its own summary says it wraps: with three mods, stepping back from the first lands on the last and stepping past the last lands on the first. Anyone reading the next/previous methods or the category-based index setter is told the opposite of what happens, which makes the cycling behaviour easy to misread or "fix" wrongly. The helper should carry a name that matches its wrapping behaviour, with no change to how indices are resolved.

Today every navigation method in RobotMods (GoToNextCore, GoToPreviousCore, the battery pair, and GoToNextGrapple/GoToPreviousGrapple, which move currentAuxIndex) bumps its index by one and passes it through ClampIndexToListSize together with the matching array. The switch on Category that sets an index directly uses the same helper for Battery, Core and Aux. The summary above the helper describes wrapping, not clamping: with 3 mods, -1 gives 2 and 3 gives 0, 5 gives 0 and -4 gives 2, and an empty list turns a negative index into -1. So the name and the documented behaviour disagree.

The problem is purely one of naming. A reader seeing "Clamp" expects an index past the end to stick at the last element, which would make the previous/next buttons stop at the ends instead of cycling. I could instead rewrite the helper to actually clamp, but the cycling is what the menu relies on, so the name is what is wrong. I rename it to WrapIndexToListSize and leave the body and the summary as they are; the summary already reads correctly under the new name.

Since the helper is private, its callers should all live in this class: the six next/previous methods and the three category cases, and each one gets the new name. No other files change alongside this, but I still need to look for anything that refers to the old name by string or in comments, such as tests or editor tooling, and update those too. No serialized field or public signature changes, so Unity scene or prefab data should not be affected.

A test should pin down the behaviour the summary promises so the rename cannot hide a regression: with three mods, going previous from index 0 yields 2 and going next from index 2 yields 0, the documented results for 5 and -4 hold, and an empty list with a negative index gives -1. It should check the same through the category setter for each of Battery, Core and Aux.